Product classes check the wrong result from AddConversionFactor. It now returns false when a supplier code would overwrite an existing mapping and true otherwise. This file still treats true as a duplicate, so the check is backwards. Products should initialise normally and throw only on a repeated supplier code.

InitializeConversionFactors builds a bool array from one AddConversionFactor call per mapping and throws "Duplicate conversion factor found." if the array contains true. The method's documented contract is now that false means the code would overwrite an existing factor. So this check fires on every ordinary successful add and misses real duplicates. The fix is to look for false instead, and to update the comment above the array so it no longer says true marks a duplicate.

I could wrap each call or invert the results before the check. I prefer a direct Contains(false), because the other product classes are being brought into line the same way and keeping one pattern everywhere is simpler. The array is still fully built before the check, so every mapping is attempted before any throw. Self-mappings such as ZZ56-2508 to itself are each listed once and should pass.

A test should pin down two cases. A product with unique codes constructs without error, and a list that repeats a supplier code throws that exception.